The size-calculation helpers on the configuration panel are called as Size extension methods. The wanted outcome is that the panel keeps the same preferred-size and size-constraint behaviour with every helper called through LayoutUtils. Other files change along with this one, so the panel must still build.

Right now GetPreferredSize and applySizeConstraints mix two call styles. ConvertZeroToUnbounded, ConvertNegativeToZero and UnionSizes are called as extension methods on Size, while IntersectSizes is called as a plain static on LayoutUtils. The related files are changing too, and the plan is probably for these helpers to stop being extension methods. Either way, I want each call in this panel to go through LayoutUtils by name. The steps and their order stay the same. Zero in the proposed size is treated as unbounded. The result is then clamped by MaximumSize and MinimumSize. Negative values are turned into zero. The preview control's preferred size is folded in, and the constraints are applied once more.

The one spot that needs care is applySizeConstraints. The chain there has to be turned inside out without changing the order: the intersect with MaximumSize comes first, then the union with MinimumSize. Swapping them would change the result when the minimum is larger than the maximum. I still need to check the LayoutUtils signatures to make sure the argument order matches the old receiver-first form. A test should check that GetPreferredSize gives the same results as before for zero, negative, and over-maximum inputs.